GMath.Ratio gives weighted picks that do not match the weights passed in. The last bucket comes up less often than its weight says, and after a call the caller's own weight array holds running sums instead of the original values. Each bucket should be picked in proportion to its weight, and the caller's array should come back unchanged.

Today Ratio turns args into running totals in place, so last ends up as the total weight. It then rolls with UnityEngine.Random.Range(1, last). The int overload leaves out the maximum, so the roll only covers 1..last-1. The last bucket loses one slot, and the bucket scan that follows never lands on the top value. Since params hands over the caller's array when they pass one directly, writing the running sums into it also breaks the caller's data. A second call with the same array would then sum values that are already sums.

The fix is to roll Range(1, last + 1), so every value from 1 to the total can come up and each bucket gets exactly its weight's share. To keep the caller's array intact, I clone args before summing. The other choice would be a separate array of running sums, but cloning keeps the rest of the method the same. A test should pass a fixed array, check that it is unchanged afterwards, and check over many calls that the last bucket's share comes out close to its weight.